The card deck shuffles in DynamicAlgorithm are biased. No card can ever stay in its own slot during a shuffle, so some orderings never occur and the deals feel less random than they should. Separately, drawing from the shuffled deck can return a card that has already been taken. Shuffles should be uniform, and draws should never repeat a card.

Both shuffle loops run i down from the top index to 1 and swap numArray[i] with numArray[Random.Range(0, i)]. The integer overload of Random.Range excludes its upper bound, so i is never picked as its own partner. That makes this Sattolo's algorithm, which only produces single-cycle permutations, not a uniform Fisher–Yates shuffle. The fix is to widen the range to Random.Range(0, i + 1) in both places, the tmpTotal loop and the fixed 51-down loop. I'll also reword the comment so it no longer describes the code as Sattolo-style. Switching to System.Random or a different shuffle isn't needed, since one bound fixes it.

In the draw path, when no preferred card is found (tmpReturn == -1), the code takes numArray[head] without checking stateArray. Cards handed out earlier through the helpful-card route are already marked false, so they can come back here as duplicates. Before taking a card I'll move head forward past every entry whose state is false. This relies on at least one card still being available, otherwise head runs off the end of the array; I need to check that callers guarantee this. Tests should show that every index can stay in place across many shuffles and that a full deal never returns the same card twice.